Batch history loses every saved entry when the history file is briefly locked or access is denied at the moment a new batch is recorded. Recording an entry should never wipe the existing history. If the file can't be read, the history on disk should stay as it is.

Right now BatchHistory.Load swallows every exception and returns an empty history. That is fine for display, since a missing or corrupt file just shows as empty. But Append calls the same Load, inserts the new entry at index 0, trims to MaxEntries and writes the whole file back. So when the file is merely locked by another process or access is denied, Append treats it as empty and saves a one-entry history over the real one. That is data loss, not a read glitch.

I'll give Load an optional forUpdate parameter and have Append pass true. For that caller only, an exception filter rethrows IOException and UnauthorizedAccessException. Corrupt content still falls through to an empty history, because there is nothing there worth keeping. Display callers keep the old never-throws behaviour through the default. The stamp library index gets the same treatment for Add and Remove. What Append does with the rethrown error still needs a look. If Append catches it, the failure must not turn into a write. A test should hold the history file open with an exclusive lock, call Append, and check that the file's entries are unchanged afterwards. A corrupt file should still be replaced.